The ticket spend panel has no check that each ticket boost is really bought through its own button. A wiring mistake could charge the wrong price, leave a boost inactive, or fire the wrong effect without anyone noticing. A scenario test should open the panel with some tickets and buy each boost in turn. It should confirm the right ticket charge, the visible result, the activation, and that the panel closes after the weapon box.

The game can already be driven by name through the Play harness. It can start from a saved state (TutorialStep finished, a ticket count), tap SpentTicketsButton and the boost buttons, read components with Play.Get, read private fields with Play.Field, and capture printed output. No existing test walks the boosts one by one. I'll start with 20 tickets and open the panel. Tapping FastForwardTimeButton should cost exactly FastForwardTime.TicketsCost and show its resultPanel. MagnetMergeButton and FasterWeaponDropButton should leave MagnetMerge and FasterWeaponDrop reporting IsActivated. DropWeaponBoxButton should take DropWeaponBox.TicketsCost from whatever was left.

I read every cost from the component instead of hardcoding numbers, so a later price change doesn't break the test for no reason. I take the remaining count just before the weapon box, so its charge is checked on its own, apart from the magnet and drop boosts. The test should also pin down that the panel closes after the weapon box. Tapping FastForwardTimeButton again then has to print an "error:" line rather than succeed quietly, since the harness refuses buttons that can't be pressed. Last, Play.NoExceptions confirms nothing threw along the way.